The capture-saving and buffer-writing helpers in FileUtils carry throwaway local variables that only copy an existing value (the file name, the buffer length) before it is used once. They add noise and make the code harder to read. Inline them so the methods read more directly, with no change in behavior.

In the capture-saving method, both branches copy fileName into a local (fileAES in the .tds branch, file in the .jpg branch) and then build filePath from Constant.CATCHPATH_CAPTURE plus that local plus an extension. The name fileAES is misleading: the comment says AES encryption would be applied, but the value is just fileName, unchanged. In the buffer-writing method, fileSize holds buffer.Length only to pass it to fs.Write. Each of these locals is read exactly once and never changed, so using fileName and buffer.Length directly gives the same paths and the same byte count.

I am only inlining these. I leave the Base64 string, the folder checks, and the odd Dispose-then-Close order alone, so that this stays a pure cleanup. Nothing else refers to these locals. A test should confirm that a .tds and a .jpg capture still land at CATCHPATH_CAPTURE + name + extension, and that the written file length equals the buffer length.